The season tier purchase modal cannot be wired up against our season model. It expects the season to expose its tier currency (icon and localized title), the regular and premium tier prices, the user's level and the levels left to complete, the story-point XP icon, and a way to buy the tier holding a given reward. None of these exist on the season today, and the server's premium price, level size, level offset and currency icon/title are not read. Players should be able to buy a season tier, regular or premium, with the season currency, see its price, and have the modal close once the server confirms.

Right now the season is built only from the existing flatbuffer fields. These include sections and tiers, the regular `TierPurchaseCost`, `FreeXpClaimInfo`, collected XP, the premium flag and `StoryPointIconUrl`. There is no premium price and no notion of a level. There is also no handle on the current season and no purchase entry point. The tier purchase modal reads `Season.Current.Currency.IconUri`, `TierCost`/`TierPremiumCost`, `XpIconUri` and `PurchaseTierAsync`, and it listens for `SeasonTierPurchaseCompleted`, so it cannot work against this model. The schema is gaining `TierPremiumPurchaseCost`, `LevelSize`, `TierComputedOffset`, `CurrencyIconUrl` and `CurrencyTitleKey`, and the model has to surface them.

I'll put these members on the season model instead of having the modal dig into flatbuffers or hold its own purchase logic. The user's currency balance and the UI both need the same answers, so they belong in one place. `Season.Current` just forwards to `SeasonClient.Instance.CurrentSeason`, so there is no second cache that could drift, and it is null until the server sends a season. The tier currency becomes a small `SeasonCurrency` built from the regular cost's type plus the icon and title key. The premium price is labelled as being in the same tier currency, and the balance check reads the balance of the regular cost's type.

Each tier needs a level. I'll stamp `Level` on each tier in the constructor, counting from 1 in `Tiers` order. Doing it once there is better than searching for the index every time. `Level` then reads the tier returned by `CurrentTier()`, and `EndLevel` is the tier count. `NumLevelsToComplete` subtracts `TierComputedOffset / LevelSize`, but only when `LevelSize` is positive. A season whose schema lacks the field reads 0, and dividing by it would throw.

For the purchase, I find the section whose tiers contain the reward in the premium or basic list, depending on `isPremium`. Then I find the tier index within that section. If no section holds the reward, or the season sells no tiers (`TierPurchaseCost` is null), nothing is bought. The same happens if the local inventory balance is below the relevant price. In those cases I return false right away so the modal can send the user to buy currency. Otherwise I build a `PurchaseSeasonTierRequest` with the season id, `SectionIndex` and tier index. I run it in the caller's `AsyncContext` if one is given, or in a context of its own through `AsyncContext.Run`. After the response arrives I emit `SeasonTierPurchaseCompleted`. The return value only means the request was sent, so the modal closes on the signal and not on the return.

Other pieces have to move along with this. The generated flatbuffer accessors need the new fields. `SeasonSectionTier` gets an internally settable `Level`. `User` gets a `Currency` balance that is null for other users or when there is no season or no tier cost. The tier tile needs `SetData` and a public `PlayClaimAnimation`. Something has to open the shop to buy currency. The modal also has to move to our UI helpers: `ImageUrl`, `Localized()`, `AddSignal`, `Close()` and `Haptic.Play`.

Tests should pin down several things. Tier levels should run from 1 to the tier count in order. `NumLevelsToComplete` should come out right with a nonzero `LevelSize` and not throw when it is 0. `Currency.ItemId` should be 0 when there is no tier cost. `PurchaseTierAsync` should return false without sending anything for a reward in no tier, for a missing cost, and for an insufficient balance. A successful call should send the right section and tier indices for both basic and premium rewards, and the completion signal should be emitted only after the response.